The client keeps an idle session alive with its own packet type, separate from normal messages. Keep-alive should instead travel as an ordinary ping message through the usual message path, so the protocol has one fewer packet kind to support. The unused handler-unregistration entry point on the client should also go, leaving a smaller surface.

Today MatchGameClient defines a HEARTBEAT packet type, value 6, next to CONNECT, DATA, RELIABLE, ACK and DISCONNECT. The class summary says a quiet session stays alive by sending it. That special byte needs matching handling on the other end and its own branch in the receive code. A ping that goes out as a normal message, framed as DATA with a UInt32 id, fits the summary's own model better: everything is either a message or session control. So I plan to drop the HEARTBEAT constant and update the summary. Wherever the client now emits or accepts type 6, it has to send the ping message instead. Value 6 can stay unused rather than renumbering DISCONNECT, so the existing byte values do not shift.

The other file that builds or parses packets probably still refers to HEARTBEAT and needs a look. I am also removing UnregisterHandler, which only forwards to m_Dispatcher. Its callers still need checking, and I expect there are none. A test should show that an idle session sends the ping message and is not timed out, and that a raw type-6 packet is no longer produced.